When the callback that answers a dialog in a UI test throws, perhaps from a failed assertion, the failure gets lost inside the timer tick. The dialog stays open, and the test hangs or reports something misleading. Hidden forms can also be handed to the callback as if they were open dialogs. Answer failures should fail the test with the real cause, and only visible forms should count.

Right now Answering starts a Timer whose Tick walks OpenForms(). It closes any MessageBox and records its text, and otherwise calls Answer(f), stopping the ticker once that returns true. If Answer throws, say from an Assert inside the dialog handler, the exception comes out of the Tick event on the message loop. Nothing stops the ticker or closes the modal form, so Call() probably never returns, or the error turns up far from its cause. OpenForms() also returns every entry in Application.OpenForms, hidden ones included. That means Answer can be offered a form nobody can see, such as an owner that is not shown.

I'll wrap each form's handling in a try. On an exception I keep it in Failure, stop the ticker, close that form so the modal call unwinds, and return. After Call() finishes and the timer is disposed, I rethrow the exception wrapped in an InvalidOperationException, keeping it as the inner exception. I do this before the MessageBox assertion, because the real cause matters more. I'll also use return instead of break after a successful answer, which has the same effect. I'll filter OpenForms() to visible forms. The new filter-dialog tests lean on assertions inside the callback, so a failure there has to show up as a test failure.